The main radar form is full of casts that do nothing. Calls that register menu items for translation cast each item to Object first. Remote-control setting values are cast through object before being unboxed to double or int. Calls to RadarApp.GetApp() are upcast to LVApp before reaching MainForm, Settings, Dispose, OpenBrowser or OpenEmailClient. These casts make the code harder to read and suggest type needs that are not real. I want them removed so the code says what it means. Behaviour must stay exactly the same, including the step-validation rules for remote-control values.

This form has several patterns of casts that look redundant. Every call to mLanguageProvider.SetTranslationID casts its first argument, either a menu item or settingsRemoteControlPanel, to Object. In the remote-control change handler, Position_X, Position_Y, FrequencyCarrier and PulseWidth are each read through (double)(object). AntennaRotationSpeed goes through (int)(object) before the switch. The help handlers, the closing code and the About-form setup wrap RadarApp.GetApp() in ((LVApp)...) before calling OpenBrowser, OpenEmailClient, MainForm, Dispose or Settings. None of these casts adds information. They make an unboxing look like a conversion and make GetApp look as if it returns something weaker than a RadarApp.

Each removal needs a fact I should confirm. The comments say Value must be a boxed double, or a boxed int for the antenna speed. If Value is declared as object, then (double)(object)v and (double)v are the same unboxing and throw the same InvalidCastException for any other boxed type. If Value were some other static type with a user-defined conversion, dropping the inner object cast could change which conversion runs, so I need to check its declaration. Other code already writes RadarApp radarApp = RadarApp.GetApp(), so GetApp probably returns RadarApp, and RadarApp probably derives from LVApp. The upcast is only harmless if RadarApp does not hide MainForm, Settings, Dispose, OpenBrowser or OpenEmailClient with new members. If it does, removing the cast would quietly bind to a different member. Dispose during shutdown is the one I most want to check. For SetTranslationID, I need to confirm there is no overload taking a more specific type, such as a MenuItem or Control. Otherwise, dropping the Object cast would change which overload is chosen.

I prefer removing the casts over adding typed helpers or local variables, because the code already has the right static types and only needs to stop fighting them. Caching RadarApp.GetApp() in a local might read better in the closing sequence, but it changes the structure of the calls, and I want to keep this a pure cleanup. I also leave Convert.ToDouble on the left side of each fraction as it is. That path accepts other numeric boxes, while the unboxing on the right does not. The two sides already treat inputs differently, and keeping that mismatch unchanged is the point of a no-behaviour edit.

The edge cases to keep in mind are the step rules. Position_X, Position_Y and PulseWidth reject odd tenths and subtract 0.1. FrequencyCarrier works on the value times 100 and subtracts 0.001. Each rejection returns before the device write. The antenna speed maps ±1 to 0 and ±2 to ±3, with no return, so it still reaches the write at the end. None of these numbers or branches change. Only the cast expressions around Value do.

The same cleanup belongs in the other places that upcast GetApp(): the options dialog's fault-manager and language settings, the main-form accessor, the XML admin settings getter, and the module cast before AcqFactory in the read and write paths. The knob control's redundant float casts also go in this pass. Each of those needs the same check, that the static type already exposes the member being used, and that Value / 10 stays float arithmetic rather than turning into integer division.

A test should confirm the code still compiles and that the validation behaviour is unchanged. For example, a Position_X of 3.5 should be pulled to 3.4 without a device write, and 3.4 should pass. A carrier of 9.415 should drop to 9.414. An antenna speed of -2 should become -3. A Value holding a boxed int for a double setting should still throw InvalidCastException. Menu items should still pick up their translation IDs after a language switch.